When a user picks "append" in the track management dialog and the track loads without error, the dialog just stays open and nothing else happens. Appending should hide the menu and start recording into the loaded track, so that new points continue that track.

Right now, once the track is loaded and mErr is null, only the open index (mOpenTrackIdx) goes anywhere. It hides the dialog through hideInternal and then builds the map list on an Executor task. The append index (mAppendTrackIdx) falls through that check with nothing done, and the comment says outright that the append index stops there. So the track is loaded and then dropped, and the user is left looking at the same menu. The error path in the else branch already handles failures and does not need to change.

I'll add an else-if on mAppendTrackIdx that hides the dialog and calls startTrack with file_name and track. That is the same hide-first order the open branch uses, so nothing shows over the menu. Append does not need a map list, so I won't go through the UITask/MapList path. I still need to check that startTrack accepts an already-loaded track and appends to it rather than starting fresh, and that it is safe to call on this thread, because the open branch defers its work through Executor.exec. The comment needs rewording too. A test should confirm that append with a loaded track hides the dialog and starts recording into that track and file, and that open still reaches map selection.